When A192LineC is zero, computing AT192 line 406 (A192LineA prorated by A192LineB over A192LineC) crashes with a DivideByZeroException. The calculation should handle a zero denominator the same way the other tax-element calculations do, instead of aborting.

Right now the Line406 calculation reads A192LineA, A192LineB and A192LineC from the AT192 context and computes f * f2 / f3 with plain decimal division. Then it assigns the result to A192Line406 for the current multiple. Plain division throws whenever A192LineC is zero. A blank or zero line C is a plausible input, so one form value can abort the whole calculation. The comment already admits that this bypasses Context.Divide.

My fix is to route the division through Context.Divide(f * f2, f3). It is the existing helper, and the comment contrasts it with the throwing plain division. I'd rather use it than add an ad hoc zero check here, so this line behaves consistently with the rest of the rules. I keep the multiplication inside the numerator, so the order of operations (A times B, then divided by C) stays the same. I don't yet know what Context.Divide returns for a zero divisor, so I still need to look. A test should set A192LineC to zero and assert that no exception is raised and Line406 gets whatever Context.Divide defines. A second test should confirm that nonzero inputs still give A times B divided by C.